Several behaviours of the DCA app model have no regression tests. If one of them breaks, nobody finds out until a real project misbehaves. The gaps are gear sub-type texts and error detection, dummy ECG assignment, input instances staying linked when a push button or motion sensor is reconfigured to fewer instances, and instance types and the not-present commissioning flag surviving a clear and save. I want tests that pin down the expected results for each of these, so later refactoring of channels, inputs or serialization cannot change them unnoticed.

The test class already has helpers I can reuse. `TestProject.CreateDevice` builds a device, `Manager(...)` gives me its `DaliChannels`, and `Gear(channel, n)` gives me a gear. I can build the scenarios the way the existing tests do, right before `SnapshotSurvivesTheProjectBlob`, without touching production code. The goal is coverage: each test states what the model should do in a situation that currently goes unchecked.

The gear test bundles three small facts. A coloured lamp with the DT51 sub-type flag should report "DT51" as `SubTypeText`. A state combining `ErrorLamp` and `Lifetime` should count as `HasError`. After `CreateDummyEcg`, marking the dummy as assigned should give it a `GroupIndex` of `GROUP_SINGLE | GROUP_DUMMY`. This combined value matters because other code probably uses the dummy bit to tell placeholder gear from real gear, so I assert the whole value, not just one bit.

The shrink test is the one most likely to catch a real regression. For the push button I load a `BtnInput` from XML with fold 1 and three instances. `InputItems` is laid out key by key, so key 1 instance 2 sits at index 5. I link it to a channel instance through `UpdateInstance`. When I drop `NumberOfInstances` to 2, that instance no longer exists. The linked item should then move into the key's free instance 1, which is index 3. I assert two things with `Assert.Same`: the item object is the same, not a copy, and the channel instance's `LinkedItem` still points at it. For the motion sensor, according to the comment I'm writing, `SetCodedInstanceCount(0x32)` means two motion and three brightness instances. That puts the brightness items at indices 2 to 4. I link the first and the third, then shrink to 0x11. The first brightness item should end up at index 1 and stay linked. The third has no slot left, so its channel instance's `LinkedItem` must become null rather than dangle. Covering both the kept case and the released case is the point here.

The last test covers type and flag persistence. First, a `DevInputInstance` built with the eventing sensor type should report `InstanceEnumType.EventingSensor`. This cheaply guards the byte-to-enum mapping. Second, I build a one-instance push button, add it to `channel.PBs`, call `Clear()`, then `Serialize(false)`. After the clear, the button's item should carry `CommissioningFlag.NotPresent`. The saved `EtsInstance` element's `flags` attribute should read "0". I check the XML attribute directly because the risk I care about is the save path rewriting the flag, not just the in-memory state.

I avoid scenarios I can't justify from the model's contract, such as a key with no free instance left. That case would need its own decision about what should happen. Each assertion uses values the code under test defines, so the tests describe behaviour, not implementation details.